The class that wraps the C runtime and Win32 functions is named Module1, which says nothing about what it does. Calls such as Module1.malloc and Module1.free read as opaque throughout the memory-handling code. Give it a name that describes its role, and update every use and doc comment to match.

LoadFile in this file reads a whole file and copies it into a block it gets from Module1.malloc, and its summary tells callers they free that block. The class it calls is internal, static and unsafe, and its own summary says it wraps the C runtime's and Win32's module functions. The name Module1 gives none of that away. I am renaming the class to CRuntime rather than adding a forwarding alias. An alias would leave two names for the same functions, and the class is internal, so no outside caller depends on the old name.

The rename has to reach every call site, or the build breaks. That covers the malloc and free calls in the memory, image, sound, animate and download classes, the GetTickCount64 call, the free after OpenSource, and the doc comments that name the class. Behaviour stays the same. The test that matters is that the project compiles and no reference to Module1 remains.